The writer that emits line, arc, circle and spline elements picks its output from the entity's general kind. That does not reliably reflect the geometry being written, so profiles can come out as the wrong element or as nothing at all. The choice should follow the data's actual profile shape.

Right now the writer branches on data.Kind. It compares it against EntityKind.Line, Arc and Circle in turn. For each match it writes the matching element with the category name as an attribute, numbers formatted with the shared number format, and then returns. Anything that is not Line, Arc, Circle or Spline writes nothing. If Kind describes the entity in general and not the geometry of the profile, this logic probably sends some data to the wrong branch, or drops it in the "writes nothing" path. The data already carries ProfileShape, typed as EntityKind, so it is the right field to switch on.

I am keeping the branch order, the early returns and the spline fallthrough as they are. The only change is the field each of the four comparisons reads. Rewriting this as a switch would spread the change without need. I still need to check that ProfileShape is always filled in wherever this data is built. If it is not, its default value would fall into the writes-nothing path. A test should build data whose Kind and ProfileShape differ and check which element gets written for each shape. It should also check that a non-profile shape still writes nothing.